Code outside the Quaravel namespace's own assembly, such as the EVDAFEN services and their tests, cannot use the Timer helper because it is internal. Also, Timer can only delay an action. Callers want to wait a while and then get a value back as an Async result, for example in stub services. Make Timer usable from there and support delayed results.

Timer is an internal static class that fronts a single TimerSurrogate MonoBehaviour. Its Delay method takes an action and returns an operation that completes after the surrogate's DelayCoroutine has run. The EVDAFEN service interfaces, such as ILeaderboardService and INativeDialogService, return Async<T> values. A provider that wants to answer after a pause, like a fake leaderboard or a dialog that auto-answers, would have to build its own Async<T> each time and complete it inside a delayed action. It also cannot reach Timer at all while the class is internal.

I'll make Timer public and add a generic Delay<T>(float, Func<T>) overload. It creates an Async<T>, schedules the existing delayed action to call operation.Complete(pFunction()), and returns the operation. Reusing the action-based Delay keeps one scheduling path instead of a second coroutine. The function runs when the delay ends, not at call time, so it sees the state at that moment. If it throws, the operation never completes. A test should run the engine past the delay and check that the result holds the function's value, and that it is not completed before that.